When I'm editing a recurring transaction and press Ctrl+A or Ctrl+C to start a real invoice, the new document is still treated as an edit of the existing record. Parking it with Ctrl+B should create a new bookmark rather than touching the recurring one. The new document should be fully independent of the recurring template, so the template isn't altered by accident.

Today the Ctrl+A and Ctrl+C shortcut branches set e.Handled, clear isRecurringTrans and origRecurringTransID, then call GotoAccountInvoice or GotoCashInvoice. They leave selTransID alone. When the user came from editing a recurring row, selTransID probably still holds that recurring transaction's ID. A later save or Ctrl+B park then likely targets the existing row instead of inserting a new one. The fix is to zero selTransID, but only when origRecurringTransID > 0. I check that before clearing origRecurringTransID. Resetting it unconditionally could break shortcuts used from a normal, non-recurring edit, and I don't want to change that path. Both the account and cash branches need the same guard.

The existing test loops over Keys.A and Keys.C. It goes to recurring, clicks edit, presses the shortcut and checks that the nav button reads "Next". I'll extend it to count the bookmarks rows for the company, press Ctrl+B, and assert that the count rises by exactly one. That pins down that the park inserts a new row rather than updating an old one.